When purchase orders are numbered for the first time, the first two new orders end up with the same number. Each new order screen should get its own number, starting at R1000000 and then R1000001, R1000002 and so on. Duplicate PO numbers cause confusion.

When the "PurchaseOrderNumber" configuration value is empty, the number generator in frmPurchaseOrderAddEdit seeds the counter with 1000000 and also returns 1000000. The Else branch probably treats the stored value as the next number to hand out, returning it and saving it plus one. If so, the second order reads 1000000 back and reuses it. The stored value should mean "next number", so on first use the seed has to be 1000001 while 1000000 is still returned. Changing the seed fits that meaning without touching the increment path. Shifting the Else branch instead would change numbering for databases that already have a counter. I also want to check that the comment matches the new behaviour.

A test should delete the configuration key and reset gPurchaseOrderID to 0. It should then open the new-order screen three times and check that txtPONo reads R1000000, R1000001 and R1000002 in turn.